The settings area of the app has no end-to-end test coverage. We need a test that logs in as a seeded user, opens Ustawienia, and checks three things. Each settings entry must open its own page and lead back to the settings page. The change-password form must reject an empty password and a mismatched confirmation. Without this, regressions in navigation or validation go unnoticed.

Existing tests such as ProfileTests build on FreshApp and drive the app through HiSession with text commands like "menu", "tap …", "type …" and "back". They assert on the rendered screen text. Nothing exercises the settings screen yet. I'll add a SettingsTests class in the same style. It logs in as anna@hi.test, opens the menu and taps Ustawienia. It then loops over pairs of entry label and expected marker. Some markers are seeded data: the masked card "**** **** **** 1111", the address "Marszałkowska 10" and the account name "annan". The others are page markers like "(ChatSettingsPage)" and "(SellerPage)". Seed values prove that the page actually loaded its data, not just a title. After each entry the test goes back and waits for "(SettingsPage)". That pins down that navigation returns to the list.

Pages may load asynchronously, so I'll use RunUntil for navigation within settings and plain Run for validation taps. Then I check the change-password command. Tapping Zarejestruj on an empty form should show "Hasło nie może być puste". Typing "Nowe1234!" with confirmation "Nowe1234?" should show "Hasła muszą być takie same". The button label "Zarejestruj" on that page is odd, but it is the label that currently renders.